In the work report page, any failure in the request dispatcher is silently swallowed, so the caller never learns that something went wrong and nothing is logged. Deleting a report can also fail when the report BLL has not been set up for the current transaction. Errors should be logged and reported back to the caller, and deletion should work reliably.

Right now the dispatcher's try block ends in a bare `catch { }`, so any exception from an action vanishes. The client gets no response it can act on, and we have no record of the failure. I'll catch `Exception`, write it through `ZYHISDAL.ErrorLog.AddErrorLog("1", ex, this.GetType().Name)`, then throw a generic "出现错误" exception. That keeps the internal details out of the response but still signals the failure. The sibling pages for work plan and work summary get the same treatment, so the behaviour stays consistent across them.

Once errors surface, the delete path matters. It builds a `WorkReportLeadBLL` with `transfer` and then calls `bll.GetReportOjectIds(id)`, but `bll` is probably not created with that transaction at this point, and it may be null. I'll assign `bll = new WorkReportBLL(transfer, hisDataObj)` beside the lead BLL so both use the same transaction. A test should check that deleting a report removes its accept-person rows, and that a failing action now produces an error instead of silence.